The login tests only ever run against the one shared server, which is started without a closed-beta (CBT) window, so nothing checks the CBT login screen. I want a test that brings up a server with a CBT window open and walks a device through that screen. A wrong code should be refused, a code the server actually holds should be accepted, and the player should reach the lobby. The test needs the device pointed at that server's port, not the shared one, and it must not disturb the other tests that use the shared server.

Today `NewDevice` always gives a device its own persistent folder. It copies the whole Assets tree only when an environment name is asked for, and then it swaps `"Local"` in `EnvironmentConfig.json` for that name. Every other device reads the Assets the shared server already prepared, so every login goes to the shared server's port. That server runs with no CBT window, so the CBT login path never gets exercised.

To test CBT I need a second server started with `--cbt 1`, and the device must talk to it. The cleanest way is for `NewDevice` to take an optional port. It copies Assets when either an environment or a port is given. It applies each rewrite only when that argument is present, and it replaces any `127.0.0.1:<digits>` in the config with the new port. A regex is needed because I don't know ahead of time which port the shared server wrote in. The environment rewrite is unchanged when only an environment is passed.

There is an ordering issue. The copy reads `UNITY_ASSETS_PATH`, and that Assets copy, which names the shared server's port, is probably set up when the fixture's server first starts. If a test class runs this CBT test first, the copy could come from an unprepared tree. Touching `run.Server` in the constructor forces the shared server and its Assets to exist before any device is built. That costs little, since the other tests need it anyway.

For the dedicated server, I pick a free port by briefly binding a `TcpListener` to port 0 and releasing it. There is a small window where something else could grab that port, but that is acceptable for a test. I launch the built `GameServer.dll` with `--port`, a fresh `--cert` path and `--cbt 1`, and I collect stdout into a concurrent queue. I poll up to 600 times at 100 ms each for a line starting with "listening". I take the code from the "codes" line the server prints. The device gets `SSL_CERT_FILE` pointed at that cert so it trusts the server. The process is killed with its tree in a `finally`, so a failed assertion doesn't leave it running.

The script runs after the usual `Agreed` steps. It types a deliberately wrong code and confirms, waits, types the real code and confirms, waits again, then presses enter. `SecondStart` is given the lobby marker, a 120 second limit and the device environment. If the wrong code ends up accepted, or the real one is refused, the run shouldn't reach the lobby, and the assertion catches that.

The test should pin down more than reaching the lobby. It also checks what the server answered on `/api/cbt/login`. I pull the `e` value from each `-> 200 {"e":N` line and expect exactly 1001 for the wrong code, then 0 and 0. Those are probably the confirm with the real code and the final enter, which asks again. Checking the exact sequence makes sure the wrong code was actually sent and refused, and that no extra or missing calls slipped by.